The grey-water recovery tank ("Cuve ERS") has tests for maximum power and for the heat pump drawing on the tank, but nothing checks that the hot-water draws of a connected group actually feed the tank. If the grey water from the settler stopped reaching the exchanger, the suite would not notice. I want a test showing that a 100 m² house drawing its hot water in the morning leaves the exchanger warmer after the first hours of a Monday than a usage that draws no hot water. This protects the core promise of the source: warm waste water raises the upstream temperature.

The existing tests read a project through PluginHost.Read, obtain the engine as IMoteur_Source_Amont_Extension and call individual methods such as Calcul_Puissance_Fournie_Maximale. None of them simulate a run of hours, so the path from the groups' hot-water draws through the settler into the exchanger, which ends in Theta_Amont_Gnr, is not covered. That path is the reason the source exists, so a regression there matters more than one in the power calculation.

I want a comparative test, not an absolute one. An exact expected temperature would tie the test to every coefficient of the settler and exchanger model, and those are not what I am trying to pin. Instead I build the same tank twice from an ECS_EG line that differs only in the usage code. Both have two elements, a 300 settler volume and a 200 exchanger volume. I then assert that the house case (usage 1) ends warmer than a usage that, going by how I understand the codes, draws no hot water (25). Any gap points to the grey water. I require it to exceed 0.01 so that rounding noise does not pass for a real effect.

To run the hours I set the calendar and climat inputs through PluginHost.Entrees: Monday, first day of the year, Teau at 10 and Theta_ext at 0. I call Initialise, then connect one heat pump (Pac with Rdim 1, Pmax 1000, Taux_Charge 0.5, Theta_amb 20) so the tank also has a draw on it. For hours 0 to 9 I update T_Simul and Heure_Legal in the same dictionary, then call Init_OnNewHour, Run_Conso_Aux and Run_Temp_Amont in the order the engine probably expects. I should still check that Entrees keeps a reference to the dictionary rather than copying it. Otherwise the hour updates would never reach the engine.

Ten hours from midnight should cover a house's morning draws. If the house schedule turns out to put no draws before 10, the test would fail honestly rather than pass by accident. The shared setup goes into a small static helper so the two cases cannot drift apart. Nothing outside the test file needs to change.